In this view model, the backing fields for the artist-selection and tag-selection commands are named like the handler methods they wrap. That makes the field and the handler easy to mix up when reading or changing the code. The fields should be named so they read as command fields, with no change to behaviour.

The view model keeps two lazily created DelegateCommand<string> instances in fields named _selectedArtistExecute and _selectedTagExecute. Each property getter checks its field for null, builds the command around SelectedArtistExecute or SelectedTagExecute, and returns the field. Because each field name differs from its handler name only by a leading underscore and the case of its first letter, a reader can easily think the field is the method or a delegate to it. I'll rename the fields to _selectedArtistCommand and _selectedTagCommand, which matches how they are used: they hold commands, not execute handlers.

This is a private rename. Every use sits in the field declarations and the two property getters, so nothing outside the class needs to change. The public property names stay the same, so any XAML bindings should be unaffected, though a quick search for the old names is still worth doing. The handler methods keep their names. There is no new behaviour to test. The existing lazy-creation behaviour, where a repeated get returns the same instance, should still hold.